The admin AJAX handler for ads and friend links does not build against the current helper classes, and several actions misbehave. Adding an ad names the description column twice and never stores the content, and its .js file goes to the wrong template folder. Filling in an empty link sort from the table's current maximum does not work. The edit and bulk-edit actions abort with a blank message. The handler should build, save ad content in its own column, write the script where the templates live, and show readable validation messages.

At the moment `Dispatch` checks permissions through `this.admin.checkPower()`. The calls to `encodeHtml`, `isNul`, `isNum` and, in the edit actions, `die` pass their argument with `ref`. The log calls pass the integer `1` to `InsertLog`. The cache path is built with `this.Fun.getCacheFile`. These calls probably no longer match the signatures on the helper classes. The helpers take plain values, `InsertLog` takes its level as a string, and `getCacheFile` lives on `Template`. The permission check belongs to `MainClass_Global`, which I construct directly. I still need to check each of these against the real classes before I settle on them. I am dropping the `ref`s and not adding overloads, because nothing here relies on a helper changing the caller's variable.

`AdsAdd` has two behaviour bugs. The insert lists `{pre}des` twice, so the encoded content is meant for a content column it never reaches, and the statement may be rejected outright. It should name `{pre}content`. The script file is written under "../template/", and relative to where this handler runs the template tree is probably two levels up, so the path becomes "../../template/". I keep two things as they are. The database gets the HTML-encoded text and the .js file gets the raw content. The file is still written only after the insert succeeds.

The empty-sort fallback currently runs the max query in "execute" mode and indexes the result with `[0]`. That is probably not a scalar. The "count" mode of `conn.db` is the one that returns a single value, so I add 1 to that. `LinkEditSave` also has `max(pre_sort)` written literally, which skips the `{pre}` substitution every other query here uses, so I switch it to `{pre}sort`. The three places that compute the fallback (`LinkAdd`, `LinkEditSave` and the `LinkEditAll` loop) should use the same expression. One edge case needs a look: what "count" returns when the link table is empty. If that result is not numeric, `LinkAdd` falls back to 1 through its existing `isNum` check. The edit paths instead reach their sort check and abort.

`LinkEditSave` and `LinkEditAll` set `missingMessage` and `sortMessage` to empty strings, so their `die` calls end the request with no explanation. I give them the same wording `LinkAdd` already uses for a missing name or URL, "网站名称或网站地址不能为空！", and "排序必须为数字！" for a non-numeric sort. I thought about inlining the literals at each `die`. I keep the local variables instead, because `LinkEditAll` uses `missingMessage` twice inside its loop.

Some things stay as they are. `SqlText` and `SqlIds` still wrap every value. `LinkEditAll` still updates row by row, and a `die` part-way through still leaves earlier rows updated and unlogged. The log texts are unchanged; only the level goes from the number 1 to the string "1".

Tests should cover the following. Adding an ad stores the description in `{pre}des` and the encoded text in `{pre}content`, and writes the raw content to `../../template/<defaultTemplate>/ads/<enname>.js`. Adding or editing a link with an empty sort when the maximum is 12 saves 13. Editing with an empty name or URL ends with the missing-field message, and a non-numeric sort on edit ends with the sort message. Toggling visibility deletes the cached "admin/广告_友情链接管理.html" file resolved through `Template`. Each logged action writes level "1".